After "Clear All Data" in the shop, the world selection is left on whatever was picked before, such as Amsterdam, even though that world is no longer unlocked. Clearing data should return the selection to Looney World, so that pressing Start loads Looney World.

Today ClearAllData in UnlockCountry wipes the purchases. The saved "unam" flag goes back to false, and a later SelAM no longer shows the Amsterdam selection. The current world choice is probably left alone, though. A player who bought Amsterdam, selected it and then cleared everything is probably still pointed at a world they no longer own, and StartButton would send them there. The fix I want is for the reset to also make Looney World the chosen world, both in the visible marker (LooneyWorldSel) and in whatever value StartButton reads. I would rather do that than have StartButton re-check ownership, because the reset should leave the shop in the same state as a new game.

The existing test needs an extra step: select Amsterdam before clearing, then assert that LooneyWorldSel is shown right after the clear. After the Bugs and Tweety panel checks, it should press StartButton and expect the "LOONEY WORLD3" scene. It then reloads the shop and confirms that LoadSpinMenu still reaches the wheel. How the start button picks its scene still needs a look.